When a view-model command built on DelegateCommand fails, its exception escapes Execute and reaches the caller, usually the WPF input system. The user then gets an unhandled-exception path or a crash instead of a readable error. Commands created by a view model should report their failures as error messages through that view model, and plain commands should keep their current behaviour.

Today DelegateCommand.Execute opens a log scope named after the delegate and calls _execute(parameter) directly. Any exception propagates out of Execute, and for a button or key binding that means the dispatcher. The command has no link to anything that could show the error. Each view model could wrap its own lambdas in try/catch, but that gets repeated everywhere and is easy to forget. So I'm giving the command an optional owner, an IUsesUnityContainer, and calling _owner.ShowErrorMessage(ex) in a catch around the call. A new three-argument constructor takes the owner and throws ArgumentNullException for a null owner. When no owner is set, Execute keeps calling _execute directly so existing callers and their error handling stay unchanged. The catch sits inside the log scope, so the failure is still logged under that scope.

The view model base gets a NewDelegateCommand helper that passes this as the owner. A test should check three things: an owned command that throws calls ShowErrorMessage and does not rethrow, an unowned command still rethrows, and a null owner is rejected.